Throughout the data-access and domain layers, every call to Log.Write casts its level argument, as in (int)Log.ERROR or (int)Log.DEBUG. The cast is noise repeated across property setters and DAO methods. It also ties each call site to how the logger represents its levels internally. I want callers to pass the level constants straight to Log.Write. Logging behaviour must stay the same: the same messages at the same levels. Call sites should then read cleanly and keep compiling as the logger's level handling evolves.

Right now the setters in this domain class check their incoming strings. These are Code, Name, Remarks, EnglishName and EnglishRemarks. A null for Name, or a value longer than the matching Constraints.*_MAXLENGTH, produces a Spanish message, which goes to Log.Write with (int)Log.ERROR. Then the setter skips the assignment. The DAOs do the same with (int)Log.DEBUG on success and (int)Log.ERROR in their catch blocks. The explicit cast suggests the level constants were once not plain ints, or that Log.Write wanted an int while the constants had another type. Either way, the caller carries a conversion that belongs to the logger.

The fix I want is to pass Log.ERROR and Log.DEBUG directly everywhere. I could keep the casts and leave them alone, but then every call site keeps assuming the level is an int. If Log's level type and the Log.Write signature line up, probably because Log.Write now takes the constant's own type, the cast is redundant at best and a mismatch at worst. I also won't touch the messages or the control flow. The rejected value is still dropped, and the message text, including the MAX LEN wording, stays identical. The only edit is the level argument.

The change is mechanical, but it has to be complete. Every Log.Write call in the project that casts its level needs the same edit. That includes Orh_Obj_PerformancePeriod, Orh_Emp_EmployeeSalaryDao, the DesiredBusinessUnitMobility DAO and R_Job_CompetenceDao, plus any others. Otherwise some sites may stop compiling or pass a level of a different type. I still need to confirm how Log declares ERROR and DEBUG and what Log.Write accepts, so that no implicit conversion changes the numeric level. A test should check that an over-length or null assignment still logs at ERROR with the same text and leaves the field unset. A successful DAO call should still log at DEBUG.